The Job 32 scripted test, QuestFailsWhenItsGiverIsKilled, fails to reach the quest giver it means to kill. After the character select, the Soldier walks straight up and never gets to the shopkeeper whose quest sits in QuestSlot4. Its attack is also six separate AttackK taps, which does not reliably kill the shopkeeper. The test should take the Soldier up and east into the middle shop and keep attacking long enough to kill the giver. It still has to check the failure notification, the key that closes it and the quest sheet.

Right now the script runs through the menus and the character select. Then it holds MoveUpK for 185 frames in one straight line and presses InteractK. It accepts QuestSlot4's quest, aims with the mouse at 960 100 and selects the next weapon. Last it fires six taps of AttackK, each followed by 15 frames. The assertions expect the notification to read E_MissionFailed with E_FailQuestGiverDead. For that the shopkeeper actually has to die, and the straight-up route does not put the Soldier in front of the right shopkeeper. The giver I want is in the middle shop, which lies up and to the east.

I'll change the walk into three legs: 60 frames up, 155 frames right, then 125 frames up, which should stop the Soldier at the middle shop's counter. These frame counts are my estimate from the layout, and I will check them against the screen captures the run takes. The six taps probably miss or fall between shots because of the weapon's fire rate. So instead I hold AttackK for 60 frames and then release it, which gives steady fire without having to tune when each tap lands. The 120-frame wait before the screen capture stays as it is, and so does the rest of the sequence.

The seed stays at 70, so the shopkeeper's spawn and behaviour stay predictable. The comment above the test should now describe the walk up and east into the middle shop. Nothing else in the file needs to change. The existing assertions already cover the outcome that matters: the failure notification, its reason text, and the quests sheet showing the quest as failed.